Once a connection manager's Close stops its databases, asking again for a database by the same name hands back the stopped instance, so it no longer works in the same process. A later request for that name should get a running database, without a second instance being created.

GetDbInstance keeps one Db per name in _dbInstances. It creates and starts a Db only when the name is missing, all inside the lock. Close probably stops each cached Db but leaves it in the dictionary. After that, the next call finds the name, skips Start and returns a stopped Db. Tests that close the managers in Dispose and start new servers in the same process would run into this. I could have Close drop the entries instead. But code that still holds a reference would keep the stopped object, and a new Db would run beside the old one. So I keep the cached instance and call Start on every request, inside the same lock, after the existence check.

Start now runs on every lookup, not just the first. I need to confirm that it does nothing, or does no harm, when the Db is already running. Otherwise every request would restart it. The doc comment also needs a line saying a closed Db is started again. A test should show three things. The first request for a name creates and starts its Db. Repeated requests return the same instance. After Close, requesting the name again gives that same instance running and usable.